The XML doc comments in the rule editor code, and in helpers like the string utilities, are written as three-line blocks even when the summary is a single short sentence: an opening summary tag, the sentence, and a closing tag. This pads the files, puts distance between members, and does not match the compact style wanted across the codebase. Single-sentence summaries should sit on one line with their tags, so the files are easier to scan. The wording of every comment and all code behaviour must stay exactly as they are.

The editor control has a run of members documented with summary blocks spread over three lines. These are the FindCommand and FindNextCommand events, the overridden Text property, DocumentTitle, the private HeaderText, SaveDocument, HiliteInit, Replace, ReplaceAll, and the OnContextMenuStripChanged override. Every one of these summaries but Text's is a single sentence, and each takes three lines for it. The comment just above FindCommand, which ends the DocumentIsModifiedChanged documentation, is not part of this group and I leave it alone. The same pattern shows up in the string helper class, where StringUtil, EscapeQuotes and QuotedString each have a one-sentence summary. Probably other files follow it too.

The fix is to collapse each of these into one line, with the sentence between the opening and closing summary tags. I keep every word and punctuation mark, including phrases like "Ctrl+F, and F3 before a search was made." and "Replaces every match and returns their count; calls notFound when there is none." Changing wording here would mix a content edit into a purely cosmetic one and make the change harder to review.

I considered leaving multi-line summaries as the norm and only tightening new ones. That would keep two styles side by side indefinitely. Reformatting every single-sentence summary I touch keeps things consistent. Summaries that actually run over more than two sentences, or that carry remarks, param or returns elements, should stay multi-line. The rule applies only when the content is one or two short sentences. Where a sentence would make the line noticeably long, I still put it on one line. Both "The rule text. Setting it loads a document: the text counts as unmodified." and "Replaces every match and returns their count; calls notFound when there is none." are short enough. Indentation follows the member's existing tab depth, and the blank lines between members stay as they are.

The XML documentation compiler treats leading and trailing whitespace inside a summary as insignificant, so the generated documentation and IntelliSense tooltips should read the same. No signatures, bodies or accessibility change. Text still returns HeaderText plus m_codeBox.Text, and SaveDocument still just clears IsModified. Because other files get the same treatment, I should check that no collapsed summary sits against a code line and that each tag stays correctly closed, since a malformed tag would produce XML doc warnings.

There is no behaviour to pin down with a unit test. The check is that the project builds without new documentation warnings and that existing tests for find, replace, and ReplaceAll still pass unchanged. A quick comparison of doc-comment text before and after, with whitespace normalised, would confirm that no wording was lost.